Some names in the world-generation vegetation code are too terse to follow. The Veg constructor takes parameters called p, e0, e1 and incl. The tier-copy loop keeps the prefab name in a variable called n. One comment still says an entry is a "licenca de outro tema" when it really means the entry already belongs to another tier. I want these renamed and the comment corrected so the code reads clearly. Behaviour must not change.

Veg's constructor fills Prefab, Min, Max, EscMin, EscMax and Inclinacao from p, min, max, e0, e1 and incl. The fields are already descriptive, but a reader has to look at the assignments to learn which argument is which. I'll name the parameters after the fields they set: prefab, escMin, escMax, inclinacao. Inclinacao keeps its default of 35f. Callers that pass arguments by position are unaffected. Any caller using named arguments like e0: or incl: would stop compiling, so I should search the project for those before renaming.

In the tier-copy loop, n holds v.m_prefab.name. It is lowercased into low for the Fora check, and it is also the key passed to jaFeito.Add so each prefab gets only one entry. I'll call it nome. The comment beside the AltBiomeParent check talks about a "licenca de outro tema", but the English comment above that check says it skips entries that already belong to a tier. I'll reword it to "ja e de outro tier" so the two comments agree.

The other loop variable, p in the Fora foreach, is short but local to one line, so I'll leave it. The same kind of cleanup is going into the Helheim drop patch, where so becomes prefabDoLoot. None of this changes logic. A test would only need to confirm that the tier copies come out as before: one entry per prefab name, max capped with Mathf.Min(v.m_max, 2f), and Pickable, Fora-listed and Biome.All entries skipped.